Creating a connection with a Pohoda password writes the password to the connection file as plain text. Get then cannot read it back the way it reads files written by Update. The password should be stored encrypted on create, just as on update. The caller's connection object should still hold the plain password afterwards.

Right now Create serializes the Connection straight into the connection file, password included. Update encrypts PohodaPassword with ProtectedData (LocalMachine scope, Base64) before it writes, and Get probably decrypts on read. So a password saved by Create does not round-trip. I'll do in Create what Update does. I keep the plain value, replace it with the protected Base64 string only when the password is non-empty, write the file and set access rules, and then put the plain value back before UpdateList and the property setup. Encrypting a copy instead would mean cloning the whole entity, and swapping the field around the write is simpler. An empty password stays empty, so Get has to handle empty as it does for Update. Event handlers and callers will see the plain password again.

The test should create a connection with a non-ASCII password. It should check that Created.PohodaPassword is unchanged after Create, and that Get(Created.Guid) returns the same plain text.